Config entries that leave out optional keys misbehave. An entry with no Conditions at all fails when it is checked against a CAD, even though the docs say an empty Conditions array matches anything, and omission should count the same. A registry setting written in the full form without ValueName or ValueType ends up with null rather than the documented empty name and "string" type. Both cases should get their documented defaults, with tests covering them.

Right now Valid runs Conditions.All(...) directly. When the JSON has no Conditions key, Json.NET leaves the list null, so All throws instead of returning true. The summary comment only promises a match for an empty array, but users will naturally leave the key out. I'll treat null the same as empty in Valid and widen the comment to say so. I prefer that to always creating an empty list, because a guard inside Valid holds however the object came to be built. RegSetting has the same kind of gap. ValueName and ValueType carry DefaultValue attributes of "" and "string", but those attributes only describe a default. Json.NET does not assign them unless DefaultValueHandling is set to Populate, which I don't want to rely on. Property initialisers make the defaults real for every construction path. The short "path@name" form probably fills these fields by other means and still needs a look to be sure it stays consistent.

The tests should pin down three things. Deserialising "{ }" into a ZwLoaderConfig and calling Valid should return true. A full-form RegValues entry that has only RegPath, Value and Mode should come out with ValueName "" and ValueType "string". The existing short-form and "And" int entries must keep their current parsed values, and their indices must stay the same once the new third entry is appended.